In the sketch module, the 3D (stereo) view is meant to open the first group of its right tool bar whenever the view appears, including the first time. Today that does not happen: the stereo and sketch views are simply switched on and off, so anything waiting for a real view show never runs. The views should behave as proper Doozy views of the "SketchViews" category, so that show-time behaviour fires reliably.

At present BuildPanels creates StereoView and SketchView with MakeUI(..., false), so they start inactive. The game event listeners for ShowStereoView, ShowSketchView and ShowEmptyView just call SetActive on whichever view's name matches. No Doozy view show or hide ever happens. Logic tied to a view showing, such as expanding EditGroup on the right bar, therefore has nothing to react to. On the first show it is worse: the view's scripts have never awoken, because the object started inactive.

My plan is to create both views active and attach a Doozy UIView to each, with ViewCategory "SketchViews" and ViewName matching the object name. I set BehaviorAtStart to Hide so they start hidden, and DisableGameObjectWhenHidden so a hidden view is still inactive, as before. Their scripts awake at scene start. I set BehaviorAtStart through reflection, parsing "Hide" into the field's own enum type, which spares me from naming that type directly. The listeners then call Show on the view whose ViewName matches the event and Hide on the others, so EmptyView hides both. I keep stereoView and sketchView as the views' game objects so the button wiring below works unchanged.

The test should check the first show, not only later ones. Right after the sketch module opens, the CustomExpendableButton at StereoView/ToolBarRight/EditGroup should report IsExpanded. I still need to check how that expansion is hooked to the view's show. I also need to check that the views' hide-at-start does not fight with the initial Show event.